Printed tickets come out wrong. Text that is rotated to run along the 5.5 in ticket gets stacked far apart, so later lines land off the ticket. Each line should move down by its own height, and all text should stay within the 5.5 in length. This needs a test that fails today.

The ticket builder prints each element with PrintStr using Rotation.Left. It gets back both dY and dX and then advances the running position v. Today it advances v by dX after the company name, website, serial number, titles, date parts, time, notes, venue and address. For rotated text dX is probably the run length of the string, not its thickness. So long strings like the address or the title push the next line out by their length and the offsets pile up past the edge. The fix is to advance by dY everywhere v steps forward. The fixed padding (+5, +20, +10) stays the same. hLocation and the date box use v - hDate and v - vDate, so they follow the corrected spacing without further edits. The layout section in between probably needs a look for the same pattern.

In the existing rendering test I want every text command to pass a check. Each "<RC" row,column pair followed by "<F" must have its second number between 0 and 5.5 × 300, which assumes 300 dpi. Negative first values are allowed by the pattern. That needs System.Linq to Cast the MatchCollection.